The framework still builds its fallback menu-point textures through a Texture2D constructor overload that takes a mip-level count and TextureUsage, and the XNA 4.0 API no longer offers that overload. The project needs to build against XNA 4.0, and GameMenuPoint has to keep its grey default images.

When no image paths are given, the GameMenuPoint constructor creates two 1x1 Vector4 textures. One is grey (0.4, 0.4, 0.4) at 0.7 alpha and the selected one is slightly lighter (0.5). Both currently use the (device, width, height, levelCount, TextureUsage, SurfaceFormat) constructor. XNA 4.0 drops that overload along with TextureUsage. Its replacement takes a bool for mipmapping and then the format. A single pixel needs no mipmaps, so passing false keeps the old level count of 1. The SetData calls and their colours stay exactly as they are.

This is part of a wider port. The same kind of constructor probably appears in the other menu classes and in the post-effect render targets, so all of those need updating together or the build will still fail. Any remaining TextureUsage references should be searched out across the project. A test should check that a menu point created without paths gets two 1x1 textures. It should also check that they hold the two expected Vector4 values, and that Vector4 stays a usable format on the target profile.